On Mono, an album's snapshot picture in the albums tab comes out blank instead of showing the album's first images. The thumbnails exist, but the snapshot never draws them. Albums should show their preview on Mono the same way they do on Windows.

For each of the first images, the snapshot code asks Dranefen.Thumbnails.ThumbnailsManager.GetThumbnail for the ThumbnailData. It opens data.ThumbnailPath with Image.FromFile and scales the picture into its cell. The whole step sits inside a try, so any failure is swallowed quietly and the cell stays transparent. On Mono the thumbnail path is written Windows-style, and GDI+ there can't open it, so every cell fails and the bitmap stays empty. The file itself opens fine through the managed file APIs.

Changing how the thumbnail manager builds its paths would reach further, and other code probably depends on that format. So I will open the file with File.OpenRead and decode it with Image.FromStream. That needs System.IO. The stream has to stay open as long as the Image is in use, so I will nest both using blocks. The test should add two images to a new album and then check that a pixel in the snapshot's left half has a non-zero alpha.